Two tests each start the game program in a separate process with the same hand-written setup: dotnet running the mod's assembly in a given folder, one argument, and redirected input and output. The copies already differ slightly. Starting the program should be written once and shared, so every test launches it the same way.

In this test, the quick-login case builds a ProcessStartInfo for "dotnet". It sets the working folder, redirects standard input and output, and turns off UseShellExecute. It then adds the World assembly's location and "-rdy-autologin" as arguments and starts the process. The Portuguese_Brazilian test does almost the same but does not set UseShellExecute. I want one helper on WorldFixture, StartProgram(folder, argument), that builds this start info and returns the process. Both tests will call it. WorldFixture needs a using for System.Diagnostics.

The helper does not set UseShellExecute. That matters only if the target framework defaults it to true. On .NET Core it defaults to false, which is probably the case here, since the tests use ArgumentList. This test still owns its process, its using, and the reads and writes on its streams. It should keep sending "menu" and checking the output exactly as before, and the Portuguese test should keep passing unchanged.